When the gun is aimed to the reversed side, it sometimes ends up with a small, wrong rotation about the Y axis. The tommygun's recoil kick also drifts away from its real resting angle instead of snapping back to it. The gun should hold a clean, predictable orientation when flipped, so that aiming and recoil look right in both directions and with mouse or controller.

In GunRotation, every reversed-aim branch sets the rotation with Quaternion.Euler(-180, transform.rotation.y, -rotZ / reverseMultiplier). That covers both mouse and controller and both outer cases. The trouble is that transform.rotation.y is the y component of a quaternion, not an angle in degrees. Feeding it into Euler as degrees puts a small, changing Y value into the gun's rotation. It is fed back every frame, so it probably creeps or jitters. The flipped gun never needs a Y angle here, so I'll pass 0 in all four places. I won't switch to eulerAngles.y. Reading Euler angles back from a rotation whose X is -180 can give an equivalent decomposition with a nonzero Y.

The same quaternion-for-degrees mistake is in Tommygun, which has to change alongside. It stores ogZRotation from rotation.z and builds localRotation from localRotation.x and .y. Those should read localRotation.eulerAngles so the recoil offsets a real base angle. A check should aim reversed for many frames and confirm Y stays at 0. It should also confirm the tommygun returns to its original Z after each shot.